The course score ranking page (课程成绩排名) gets the ranking backwards. When I pick a course, set a passing line and ask for a top percentage, I expect the best students over the line. Instead the list comes out lowest score first, so the top share I get is really the weakest students. The page is used to name a course's top performers, so it currently picks the wrong people. Please make the ranking run from highest score down, so that the top share means the best scorers. The page also has no automated test yet.

The method that builds the query for this page ends with " order by a.khcj", which sorts ascending. Whatever trims the result to the requested top percentage takes rows from the front of that order. So with a top share set, the students kept are the lowest scorers above the minimum score, not the highest. With no percentage set, every qualifying student appears, and the only fault is the reversed order.

The smallest correct fix is to sort descending on the score, so that "top N%" lines up with "best N%". I'm not reversing the trimming step instead, because the list shown to the user should also read best-first, and one sort order serves both. I'm writing the clause as "order by khcj desc" without the a. qualifier. I still need to check that khcj resolves to exactly one column in the final select, since other tables may join in depending on the filters.

The test should pin down the real behaviour on a small, clear data set. In one course, three students score 90, 70 and 80, which are over a minimum of 60, and one scores 50, which is under it. One of the three over the line, C0003, is a 专业学位 student who the page does not rank. With no percentage set, the page should report "(共:2人)" and show C0001's row with its college, major, flag and score of 90. With 34%, the expected count is one: round(3 × 34%), taken over the three over the line, is 1, and that one must be C0001, the best. Under the old ascending order, the top row of the two ranked students would be C0002 at 70. That makes the 34% case the one that actually catches the bug.

The test also checks that the page is reachable from left menu 13. It selects the college first so the course dropdown fills, and asserts that "R01 排名课" is an option. That way it walks through the page the way a user does, not just the query. It needs a 排名班 class row in py_kkbj and the four score rows in py_cj, on top of the shared codes. Finally, I'm adding the page name to the summary comment of the test class.